When the app runs under Mono, where WPF is not available, opening the guest screen fails with an exception that skips the existing error handling around window creation. The failure should be caught and reported through the same error path as any other window-creation error.

Right now the guest screen window is built inline inside the try block, together with the `GuestScreenViewModel`. `GuestScreenWindow` depends on WPF. Under Mono without WPF, the type probably fails to load when the JIT compiles the enclosing method, not when that line runs. The exception is then raised before the try is entered, so the catch never sees it. Nothing is recorded for the later `error?.Throw()`, and the failure escapes some other way.

I'll move the window construction and `Show()` into a small private method, `ShowWindow`, that takes the view model. The method that holds the try then no longer references the WPF type directly. The type load happens when `ShowWindow` is called, which is inside the try, so the catch handles it like any other error. This is less work than guarding the outer caller or creating the window through reflection. I'll add a comment explaining why the method exists, so nobody inlines it back by hand. I should also check that the runtime does not inline it on its own.

A test should confirm two things. Under Mono, the failure comes back through the normal error path. On Windows, the window still opens as it did before.